When a building's menus open, the world view is moved to fit them, but it ends up in the wrong place. The tests carry workarounds for this: they tap landmarks at shifted screen positions after a restore, and they recenter the view on a house after using its menus. The view should end up where the player expects, so that the same screen positions keep hitting the same objects. The tests should drop these workarounds and cover placing a second building from the vault after the first.

Today `IsWithinBounds` reports `vOverlap` as how far the rect sticks out past the bounds, for example `fMax - fBoundsMax`. Its comment says subtracting that value moves the rect back inside. The code that moves the view to fit a menu probably uses this value with the opposite meaning, so the view shifts the wrong way. The tests work around this. The house helper calls `WorldView.Get.CenterView` on the house after its menus, and the visit tests keep separate "Restoring" tap coordinates for the auction house and the newsstand.

I'll fix the sign at its source instead of adjusting each caller or keeping the workarounds in the tests. The per-axis helper will return `fBoundsMax - fMax` and `fBoundsMin - fMin`. The doc comment will say that adding the value moves the rect back inside, and subtracting it moves a view onto the rect. Every other caller of `IsWithinBounds` still needs a look, because any that relied on the old sign will now flip. One edge case is a rect that is larger than the bounds on an axis. The max side is checked first, so only that side's distance is returned, and that stays the same.

The test workarounds then go. The visit tests tap `AuctionHouse` and `Newsstand` at their plain coordinates after the restore, and the house helper stops recentering. I'll extend the place-tool test into a stronger check. It places the house from the vault's first tab, then opens the vault again, switches to the production tab, and drops the first card at tap 1024 360. That is grid (18, 6), which snaps to (16, 4). The test then asserts that a `Farm_01` stands there, that `sc` dropped by 100 plus 50, that the place tool is no longer active, and that the log contains no errors.